The pause menus' settings panels in the launcher do not match the main menu's. The game's pause menu shows only a logging toggle, and the other pause menu has no settings widgets at all. Both pause menus should offer the same sliders, toggles and dropdowns as the main menu's settings panel, so players can change any setting mid-game without going back to the main menu.

Today BuildSettingsPanel loops over every GameSettingsManager.Function2CallEnum value. For each one it creates a widget named after the setting: a toggle for the cases that map to SettingsButtonToggle, such as Autosave, and a slider by default. It sets _functionToCall on the widget and wires it up. The pause menus only create a SettingsUI with a back button. The game's pause menu adds one hand-built Logging toggle with the "UI.settings.SendLogs" label, and the other pause menu adds nothing. The loop itself is fine. It just lives inside the main-menu panel builder, which also wraps the result in a MainMenuPanel.

I'll pull the loop out into its own static method that takes a Transform and returns nothing. BuildSettingsPanel then creates the panel, calls it, and returns Widgets(panel) as before. A shared pause helper can create the SettingsUI, set _settingsPanel and _settingsBackButton, and call the same method. Both pause builders then use that helper. Logging is an enum value, so the loop covers it, and the hand-made toggle and its special label go away. That also makes the Settings and MainMenu usings in those files unnecessary. Reusing BuildSettingsPanel directly would attach a MainMenuPanel where SettingsUI is expected, so sharing only the loop fits better. A test should check that each pause panel has one child per enum value, each with the right widget type and _functionToCall, and that the main menu's panel is unchanged.